When a data load fails, the user gets a popup meant for a different situation. In the data service, a missing or unsuccessful ref list or an empty entity response shows the discovery-failure alert. In the messaging service, submit, load and save failures show the message-box-refresh alert. Both should show one generic data-loading error, so the user sees a message that fits what went wrong. The fixed root item that the data service hands out should also be marked as the root, not as an ordinary composite. Otherwise it looks like any other container to anything that inspects item types.

The data service keeps one fixed `DataItem` with Id -1 and the home title as its name. Each load replaces only its `Items`, so callers always hold the same instance. Today that item is typed `DataItemType.Composite`, which makes it indistinguishable from a real composite node. I am changing it to `DataItemType.Root` so the top of the tree can be recognised by type rather than by the magic Id. I still need to check the enum and every place that switches on `Composite`, since code that relied on the root counting as a composite could change behaviour.

On failures, `DownloadDataItemRefsAsync` throws `DataLoadException` when the response is unsuccessful, and the entity download throws it when the response has no content. The handler then logs a warning and shows `PopupAlertType.DiscoveryGetFailed`. That alert describes discovery, not a failed data load. The messaging service has the same mismatch: its submit, load and save catch blocks all show `FailedMessageBoxRefresh`. I am switching all of these to `PopupAlertType.DataLoadingError`. I am not adding a separate alert per site, because from the user's side the cause is the same in each case. The comments next to the throws name the popup they lead to, so they have to follow, or they will point at the wrong alert. If `DataLoadingError` does not exist yet, it has to be added to the alert enum along with its localized text and its mapping in the user interaction service.

Separately, the LINQ projection that collects entities from the completed tasks becomes `ToList<Entity>()`. This pins the list's element type to `Entity`, presumably to match what the later code expects.

Tests should cover three things: the root item's type is `Root` and its Id is -1; an empty or unsuccessful ref response raises `DataLoadingError` exactly once; and a failed messaging submit does the same.